The generated ICall export wrappers' Register methods pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That no longer fits the call, so the wrappers need to pass it in the form the binding now expects. Registration must still raise native exceptions as managed ones.

Each Register wrapper puts the host pointer and the IL2CPP string for assemblyName into a two-slot argument buffer. It calls il2cpp_runtime_invoke with a zero instance because the target is static. It then hands the exception slot to Il2CppException.RaiseExceptionIfNecessary. The exception slot is passed with ref, and the il2cpp_runtime_invoke binding probably now declares that parameter as out. So every call site has to change to out. In this file the local is ptr.

Switching to out is the right fit and not a local workaround. The native side only ever writes the exception pointer, so the caller has no reason to initialise it. The RaiseExceptionIfNecessary call right after stays as it is. All the sibling ICall export files need the same one-word change. A build that compiles and a registration path that still raises on a native failure would pin this down.